On the client edit page, the New, Close and Cancel links do nothing when clicked. The page posts back, but no new blank record appears, Close does not go home, and Cancel does not reset the form. Users cannot start a record or leave the page through these links. Clicking each link should again carry out its action and update which buttons are shown.

The handler methods lnkNew_Click, lnkClose_Click and lnkCancel_Click still exist in this part of Client_Edit. New calls fp_ClickNew and then fp_HideShowControls, Close calls fp_NavigateToHome, and Cancel reuses fp_ClickNew and disables LnkContact. None of them carries a Handles clause, so nothing binds them to the controls' Click events and they never run on postback. The same gap is in the other partial files of the class. Page_Load lacks Handles Me.Load, Page_PreRender lacks Handles Me.PreRender, and lnkSave, lnkUpdate and the checkbox handlers are unbound too.

I could wire the events in the markup with OnClick attributes. I am adding Handles lnkNew.Click, lnkClose.Click and lnkCancel.Click instead, because that matches the rest of this fix and keeps the binding in code. One risk needs a check first. If the .aspx already declares OnClick for any of these links, the handler would run twice. For New and Cancel that would call fp_ClickNew twice. The controls must also be declared WithEvents in the designer file, or Handles will not compile. A test should click each link and confirm its handler runs exactly once. New should leave lnkNew disabled with the New-mode buttons shown, Cancel should blank the form and disable LnkContact, and Close should navigate away.